The SMX and GBOT feed libraries now expose their scrip-info and index-master classes under TickerPlant names instead of the old LorvaDex names, and the UI code that fills the F&O scrip list view still refers to the old class names. Until it is brought in line, the UI project will not build against the renamed libraries. Update this code so that SMX scrip rows, GBOT scrip rows and GBOT index rows appear in the list view exactly as before. The rename should cause no change in behaviour.

The code that fills the list view walks f_objLinkListSMXFAOScripInfo and f_objLinkListGBOTFAOScripInfo node by node. For each node it creates a throwaway instance of the scrip-info class, then compares exact runtime types with GetType(). A comment notes that this means subclasses are skipped. On a match it casts the node, skips records whose m_nFTCode is 0, and builds the row, branching on m_nInstrumentId for GBOT. Index rows are cast to the GBOT index-master class and read through m_objLorvaDexIndexMaster. Every one of these spots names TickerPlant_SMX.CLorvaDexSMXScripInfo, TickerPlant_GBOT.CLorvaDexGBOTScripInfo or TickerPlant_GBOT.CLorvaDexGBOTIndexMasterInfo, and those classes now go by CTickerPlant… names.

The fix is to swap the type names in the declarations, the `new` expressions and the casts to CTickerPlantSMXScripInfo, CTickerPlantGBOTScripInfo and CTickerPlantGBOTIndexMasterInfo. The same swap is happening in the touchline handlers for ICEX, COMEX, NYMEX, MCX-SE and CCIL, so this file follows the same pattern. I could add using-aliases that map the old names onto the new ones. That would compile, but it keeps the retired names alive in the UI and hides the rename. I could also replace the instance-plus-GetType check with typeof or an `is` test. An `is` test would also accept subclasses, though, and the comment notes that exact matching skips them. I keep the comparison as it is and touch only the type names.

I leave local names such as l_objLorvaDexSMXScrip and l_objLorvaDexGBOTIndexInfo as they are. They are only identifiers, and renaming them would widen the change without any gain. The field m_objLorvaDexIndexMaster belongs to the library class, not to this file. I still need to check whether that field is being renamed too; if it is, the access here has to follow or the build breaks.

One edge case matters. The exact type check depends on the producer of these linked lists putting instances of the same renamed classes into them. If the feed side kept the old classes as thin subclasses or wrappers, this code would compile fine but silently skip every SMX and GBOT row. I probably need to confirm that the classes were renamed outright and that whatever fills these lists constructs the new types. The m_nFTCode filter and the row formatting do not change.

A test should populate both linked lists with SMX and GBOT scrip records, plus a GBOT index record, some with an FT code of 0 and some without. It should then check that only the non-zero records produce rows, and that their columns and keys match what the view produced before. It would also be worth a case showing that an object of an unrelated type in the list is skipped without any exception.